When the slider-like control has only one stop (divNum of 1 or less), the distance between stops comes out as minValue. If minValue is 0, snapping divides by zero. With one stop, that stop should be minValue and snapping should stay well-defined, whatever the range is.

Today OneDivValue returns minValue whenever divNum is 1 or less. Otherwise it returns (maxValue - minValue) / (divNum - 1). The doc comment already admits that GetDivideTarget divides by this value. So with a single stop and minValue of 0, snapping divides by zero. Even with a nonzero minValue, the step has no real meaning, because it is unrelated to the range. I will make the single-stop step the whole span, maxValue - minValue. Then there is one stop at minValue and the next step lands on maxValue, at the end of the range. I pick this over special-casing GetDivideTarget because it keeps the step formula continuous in meaning.

One edge case remains. If maxValue equals minValue, the span is zero and the same division by zero happens, so GetDivideTarget probably still needs a look or a guard there. A test should cover divNum of 1 with minValue 0 and check that the value snaps to minValue without NaN or infinity. It should also check divNum of 0 and the normal multi-stop case.